MeasureReportTarget behaves inconsistently when used as a key. Targets whose names differ only in letter case can land in different hash buckets, and a subclass instance never equals a plain target through the object overload. Equality and hashing should agree, so sets and dictionaries deduplicate targets reliably.

Today Equals(object) rejects anything whose runtime type is not exactly MeasureReportTarget. So a subclass instance passed as object is never equal to a plain target, even when the typed Equals(MeasureReportTarget) would accept it. GetHashCode uses Name.GetHashCode, which is case-sensitive. The typed Equals probably compares Name ignoring case, and I need to confirm that. If it does, two targets that count as equal can hash differently, and HashSet or Dictionary will keep both.

I want to change the type check to an is-test, so any MeasureReportTarget reaches the typed overload and is compared by Name. I also want to hash with StringComparer.OrdinalIgnoreCase so the hash matches that comparison. I'm keeping the null-Name-hashes-to-0 rule. I won't loosen the typed Equals. Instead I'll check that it really uses ordinal ignore-case, and not a culture-aware comparison that the new hash would disagree with. If a subclass overrides Equals, symmetry could still break, and that needs a look. Tests should pin down three things: names differing only in case give equal hashes and dedupe in a HashSet, a subclass instance equals a base instance through the object overload, and null names still compare and hash without throwing.